Across several UI modules, locals that hold definition or info lists are all named `list`. In the guild war rank-award panel, `refreshUpRightBtnShow`, `OnClickLeftBtn` and `OnClickRightBtn` each fetch `scoreGroupList` into such a local. The generic name hides what the list holds, so the stepping logic is harder to read and review. These locals should carry names that say what they contain, such as the score groups here. Behaviour must stay exactly the same.

In this panel, `refreshUpRightBtnShow` reads `GuildWarRoleRankAwardDefined.GetInstance().scoreGroupList`. It shows `leftBtn` unless the current `_socreGroup` equals the first entry, and shows `rightBtn` unless it equals the last entry. `OnClickLeftBtn` walks the list from the end toward index 0 and takes the first value below `_socreGroup`. `OnClickRightBtn` walks from index 0 and takes the first value above it. Both then call `RefreshSv` and refresh the buttons before returning. That logic depends on the list holding ordered score-group values, and the name `list` hides this, so I want a name that states it.

I'm renaming the local to `scoreGroups` in all three methods. I'll do the same kind of rename in the other modules that use a bare `list` for skin definitions, attribute lists, drop definitions and so on. I'm keeping this to a pure local rename. I'm not pulling the repeated `GetInstance().scoreGroupList` lookup into a field or helper, and not touching the `_socreGroup` spelling. Either would widen the change beyond naming and risk stale state if the definition list reloads.

Nothing else needs to change with it. The names are local, so no callers are affected. I need to check that `scoreGroups` doesn't shadow a member or clash with another local in these methods. The existing behaviour on an empty `scoreGroupList` (indexing `[0]` would throw) stays as it is, since this change doesn't address it. A test only needs to confirm the behaviour is unchanged. At the first group only the right button shows, and at the last only the left. Each click steps to the adjacent lower or higher group.